The call logger for the construction insertion resolver logs an error claiming the method "isn't actually async" every time ResolveAsync returns a task without throwing, even for a genuine async implementation. This floods the logs with false errors. Successful calls should only produce a low-level diagnostic entry.

Right now the wrapper calls `__item0.ResolveAsync(destinationProductId, viewId, productToInsertId)`, keeps the returned task and logs an Error asking whether AsyncStateMachineAttribute was set manually. The comment above it admits this happens whenever the call returns without throwing. So the Error is unconditional on the success path. It says nothing real about the implementation and pushes aside genuine failures reported by the catch block. I could try to tell real async methods from synchronous ones, but the wrapper only sees the returned task, so that check would be guesswork. The honest fix is to drop the false claim and record what is actually measured: a Debug entry with the method name and the elapsed milliseconds of the synchronous part.

This probably relies on the `stopwatch` already being in scope, which I still need to confirm. The task still goes back to the caller untouched. Faults raised inside the task stay invisible to the catch, as the existing comment says, and that is unchanged. A test should pin down three things: a successful call produces no Error entry, it produces a Debug entry carrying MethodName, and the very same task instance is returned.